Two local variable names in the recorder view model read badly. In the download handler, the Uri built from the download URL has a misspelled name that suggests an "expected" value. In address validation, a boolean holding the regex match result is named as if it were the regex itself. Rename both so the code reads correctly, without changing any behaviour.

In the download handler I build a Uri from e.Url. When e.DownloadFilePath is blank, its LocalPath supplies the recorded DownloadCommand's File value through Path.GetFileName; otherwise the name comes from DownloadFilePath. The variable is called exectedUri, which looks like a misspelling of "expected", yet nothing is expected here: it is simply the download URL. I am naming it downloadUri, which matches both its source and the nearby comment about the file name the download is stored under. In the address validator, urlRegex holds the bool returned by Regex.IsMatch, and then "if (!urlRegex)" reads as if a pattern were being negated. Calling it isValidUrl makes that check read as what it is.

This is a naming-only change. Both variables are local and each is used right after it is declared, so I only need to update those uses. The regex pattern, the "Please enter a valid url" message and the DownloadCommand fields stay exactly as they are. Any existing tests should pass unchanged. The most useful one to keep in place checks that an empty DownloadFilePath takes the file name from the URL's path: per the comment, /a.pdf?v=2 gives a.pdf.